The comments describing the Util class and its NaturalComparer are plain // comments. Editors and generated API docs therefore show no description when hovering or browsing these types. They should carry proper XML documentation so the descriptions appear in tooling, with the wording unchanged.

Util is a static toolbox of hierarchy and transform helpers, resource loading, parsing of the "human" text formats, randomness and maths helpers. It and its nested NaturalComparer are each described by an ordinary line comment. The C# compiler and IDEs ignore those for IntelliSense and documentation output, so the explanations are invisible wherever the types are used. Converting them to /// summary blocks fixes this without touching behaviour. I keep the text word for word: the "m2" before "m10" example is still accurate and useful as-is.

The same conversion probably belongs on the other member comments in this file and in neighbouring files, and I'll check each one. XML comments must be well-formed, and the quotes in the text are fine inside a summary. There is no runtime change, so the test is simply that the project still compiles without new documentation warnings.